The theme-loading code in the Dratavo.Wpf.Themes namespace uses vague local names. There are uriStr and uriStr2, rd and rd2, and a lambda parameter called ctx that actually stands for a merged resource dictionary. Anyone reading it has to trace each variable to learn whether it refers to the theme file or the base styles. The names should say what each value holds so the code is easier to maintain. Behavior must stay exactly as it is.

The method that builds the resource dictionary list formats two relative URI strings: one for the theme's Theme.xaml inside the assembly and one for BaseStyles.xaml. It loads each with Application.LoadComponent, assigns the same URI back to Source, and adds the result to resDicts in that order, theme first, then base styles. Elsewhere, while matching dictionaries, a FirstOrDefault over app.Resources.MergedDictionaries uses a lambda parameter named ctx, which suggests some context object rather than a ResourceDictionary. The only problem is readability. The numbered names carry no meaning, so swapping rd and rd2 by mistake would be easy and hard to spot.

I am renaming only. The URIs become themeUri and baseStylesUri, the dictionaries become themeDictionary and baseStylesDictionary, and the lambda parameter becomes merged. I considered pulling the repeated load-and-set-Source sequence into a helper, but that changes structure and goes beyond the goal of clearer names, so I am leaving it as is. The format strings, the UriKind.Relative arguments, the list order and the comparison by GetName all stay the same. Everything here is local, so nothing outside this file needs updating. No new test is strictly required. If one exists or gets added, it should confirm the returned list still holds the theme dictionary before the base styles dictionary, with Source set to the matching relative URIs.